In the event-group drawing, the brush that shades event-group ranges is named as if it were blue, but it actually paints a translucent red. The misleading name confuses anyone reading or changing the code. The name should match the colour it draws, with rendering left exactly as it is.

DrawEventGroups makes a SolidBrush from Color.FromArgb(32, Color.Red), which is red at alpha 32. For each range returned by GetEventGroups over _eventGroupStartTime and _eventGroupStopTime, it fills a rectangle. The rectangle starts at range.From, is range.Length wide, begins one pixel below _precalc.axesBounds.Top and is _precalc.axesBounds.Height - 1 tall. The local is called bluish, which does not match the colour. Someone reading it might assume the shading is blue, or "fix" the colour to fit the name.

The question is whether the name or the colour is wrong. I'm treating the red as intended, so I'll rename the variable to reddish and leave the colour alone. The variable is local to the using block and only used in the FillRectangle call, so nothing else in this method needs to change. Whether the same misleading name appears elsewhere in the project is still worth a search. Behaviour doesn't change, so no new test is needed. Any rendering comparison should come out the same as before.